The test doc comments point to screens and features by bare numbers such as "006" and "072". Someone without the numbering scheme can't tell what these numbers mean. The comments should instead name the thing itself, or the folder it lives in, such as MarketingManagement/Orders, so the tests explain themselves.

The summary on this MarketingManagement test class starts with "006's check record (ViewCheckRecord)". It also says the record's hosts are "the order pages of 072". Those numbers are labels from some outside numbering and mean nothing inside the test project. The sibling comments in SalesBehavior and Reports have the same problem, with prefixes like "048:", "071:", "012:", "061's NewOrder" and "021's SalesReport". I want every reference to name something a reader can find in the tree.

For this file I'll change "006's check record" to "The check record". I'll replace "072" with the MarketingManagement/Orders folder where the order pages belong. The rest of the summary stays as it is: the opinion types 0 and 1, the route through OrderBLL.GetOrderOpinion, and the updateOrderCheck/updateOrderAudi writers. Where a number only prefixes a sentence, I'll drop it and capitalise the next word. This only touches comments, so no behaviour changes and no test needs to change. I'll still grep for any numeric prefixes left in the other test files.